The feed item type is changing so that its post is exposed through a property named Post rather than the public field post. This cell must compile against that and keep reading the same post, so media display, location and owner-only buttons keep working.

This cell reads the post from `_item` in two places. The `Post` property casts `_item?.post` to `Highrise.Feed.MediaPost`. `UpdateContent` compares `Account.CurrentId` with `_item.post.author.Id.id` to decide whether to update the like button and the other owner-only controls. Once the item type renames its lowercase field to a `Post` property, both reads stop compiling. The fix is to switch both to `_item.Post`. The null-conditional access and the `as` cast stay as they are, so a null item or a non-media post still gives a null `Post`, and `Location` still falls back to `_postHeader?.Location`.

I am keeping the cell's own private `Post` property name. It now mirrors the item's property without clashing, because one is reached through `_item`. `UpdateContent` still dereferences `_item` without a null check, the same as before. Every other reader of the old field probably needs the same rename. A test should check that the ownership comparison still holds for the author's own post.